The unfiltered part-summary report reads at most 3000 sales order lines, in no set order. When there are more lines than that, an SO can be cut partway, and its totals come out short with nothing to show they are incomplete. Any SO that appears in the report should be summed over all of its lines, so the figures can be trusted when data is large.

The part-summary query in ReportService projects each line and calls Take(3000) without an OrderBy. Which lines come back is up to the database, and an SO whose lines fall on both sides of the cap shows partial TotalOrderQty. My plan is to order by SoNumber descending, then by Id, and read 3001 rows. If more than 3000 come back, the last SO number read may be incomplete, so I drop all rows for that SO number. Every SO left is then whole. The other way would be to cap by SO count. That needs a second query, or a grouping step the current projection doesn't have. The one-extra-row check fits the existing shape. One edge case: a single SO larger than the cap drops out entirely rather than showing short. That seems better than wrong numbers, though a filter on salesOrderId goes through the same cap and drops it too.

The test should create an SO with 2999 lines, each qty 1, part "Cover", under a fresh "99…" number, which probably sorts near the top in descending order. With the fixture's other SOs the table is over the cap, so a cut happens. The test pins that the unfiltered report sums Cover to exactly 2999 for that SO. It then deletes the SO so other tests don't see it.